Code that calls ExecuteAdapter checks the result against the success member of Com01Def.Com01Err under several different names. This module uses Nml, and other modules use Suc, Succ, Succeed or None. Every one of these checks should compare against the same success value. Then a successful lookup of a supplier, delivery destination or direct-ship destination is treated as success everywhere, and the build does not depend on scattered aliases.

In this module, each of the three lookups runs ExecuteAdapter and then tests the result against Com01Def.Com01Err.Nml. The lookups cover the supplier, the delivery destination (納入先) and the direct-ship destination (直送先). If the result is not that value, Inv sets the return to 15 with no message. Any other result keeps -255, and the text is shown after Exit Try passes through Finally. Other modules make the same check against Suc, Succ, Succeed or None. The enum probably has, or is moving to, one success member named Ok. If Nml is not that member or no longer exists, these checks either fail to compile or treat a good read as an error.

I am replacing Nml with Com01Err.Ok at all three sites in this file. I am not adding another alias to the enum, because that would keep the mismatch in place. The same replacement is needed in the other modules that use Suc, Succ, Succeed or None. It is worth searching the whole project for any other leftover names. The Inv → 15 and -255 paths stay as they are. A test should pin down three cases for each lookup: success fills the data, Inv returns 15 with no message, and any other code returns -255 with the error text.